The error-message builder uses a throwaway local, `sTmpString`, for the comma-joined list of position names. That name says nothing about its contents. I want it renamed so the code reads clearly, as part of a broader cleanup of unclear and misspelled identifiers across the SYVEVO namespace, with no change in behavior.

When `errorPos` is non-null, the code loops over the positions and appends `MoxiLanguageController.Rstring.position[(int)pos]` plus a comma for each one. It then trims the trailing comma when the string is non-empty and formats `error_msg_1` with the integer code and that list. The local holding the list is called `sTmpString`, a Hungarian-style temporary name that hides what it holds. I'll rename it to `positionNames` and leave the logic alone. String.Join would be tidier, but keeping the loop and Substring keeps this a pure rename, matching the other renames in the cleanup, such as fixing `tragetPosition` and `mboneconvert`.

The behavior has to stay identical. That includes an empty `errorPos`, which still produces an empty list and skips the trim. The variable is local to this block, so nothing else references it. A test should check that the formatted message for one position and for several positions is unchanged, with no trailing comma, and that an empty collection yields an empty list in the message.